In the car tuning service, brake balance only ever goes up. After a higher brake or suspension tier is picked, dropping back to a lower tier keeps the higher balance. Reset keeps it as well. Reset also fails to undo optional parts that were switched on during the visit. The player should always get the balance of the tier that is selected, and Reset should really bring back the saved optional parts, so that tuning choices can be undone.

The tier-apply code for suspension and brakes sets vehicleController.brakeBalance to Mathf.Max of the current balance and the tier's value (breakBalance for suspension, brakeBalance for brakes). So a lower tier can never pull the value down. I will assign the tier value directly. The catch is that the suspension and brake tiers both write brakeBalance. With direct assignment, whichever tier was applied last wins. I accept that because it matches what the player just chose, whereas Max only hides the downgrade. The optional-objects bug has a separate cause. In Awake and in the two places that snapshot the "last" values, lastOptionalObjects is set to the same array reference as OptionalObjects. Toggling an object therefore changes the snapshot too, and restoring does nothing. Cloning the bool array at each of those three points gives a real copy. The restore code that reads lastOptionalObjects probably also needs a look, to make sure it doesn't re-alias by assigning the array back without copying.

A test should give the two brake tiers and the two suspension tiers different balances, step from tier 1 down to 0 for each, and check that the lower value is applied each time. It should then raise the brake tier, turn on an optional object, call Reset, and assert that the saved balance comes back and the object is inactive again.